The loading controller keeps the queue of texture paths still to be loaded in a private field called `list`. The name says nothing about what the field holds, which makes the level-loading code harder to read and maintain. The field should have a name that describes its contents. Loading behaviour must not change: the same textures, in the same order, with the same progress reporting and scene switch.

The controller reads a level description file line by line. It seeds the `list` field with the background path "Level_"+no+"/background". Then, for every line that splits into more than three space-separated values, it appends "Level_"+no+"/Layer_"+values[3]+"/"+values[0]. `total_count` is set from the list's count. `LoadTexture` repeatedly takes the first entry, removes it, and hands it to `TextureHolder.LoadTexture`. When the list is empty, it sets full progress and loads "SceneGame". The only problem is the name: `list` reads like a generic variable, and inside `LoadTexture` it sits beside a local called `texture`, so what the collection is for isn't obvious. I'll rename the field to `textures`. That pairs naturally with the single-item local and leaves the type as `List<string>`. I'm not changing the structure, for example to a Queue, because that would go beyond a readability fix.

The field is private, so every reference to it should be in this class. That means the declaration, the initialisation and the adds, the `total_count` assignment, and the indexing, removal and `Count` check in `LoadTexture`. I'll search the whole project for any remaining `list` references in this class to be safe. No test beyond confirming it compiles and that a level still loads all its textures with correct progress before switching scenes.